The Amazon vendor order jobs run by the scheduler (Amazon / Order with DownloadPO, ComfirmPO and SendComfirmPO) have no tests. Nothing checks that a new purchase order file becomes an ERP order, that the ASIN mapping file fills the SKU map, that the acknowledgement covers only SKUs the ERP knows, or that the shipping notice goes out. It also goes unchecked that each file moves to the right EDI folder and that the mails go out. These jobs hand real orders to Amazon, and a quiet break would cost sales. We want them covered on the test host.

The test class already drives other marketplace jobs end to end. It calls Run with a site, area and job, then checks the database through Scalar and Rows, and checks the outgoing calls and mails on the JobRun. The Amazon vendor flow is different because it works only through files. It reads and writes under D:\UnionMall\amazonedi\<step>\<shop>\ with the steps NEW, COMFIRM, SENGDGOODS, OK and OUT. To test it I have to make those folders exist in the form the program expects.

The main obstacle is the path form. Under MONO_IOMAP the program lists a folder by its Windows name, backslashes included. It then reads and writes the files inside by the same name with '/' in place of '\'. On Linux those are two different names. So for each step and each shop, GZWYM and AAY0Z, I create the real directory from the slash form through Path.GetFullPath. I also add a libc symlink whose name is the literal backslash string and which points at that directory, so both spellings reach one folder. I considered changing the program to build its paths one consistent way, but only this test file should change, so the tests adapt to the program as it runs. The helper empties the folder on every call so no earlier test leaves files behind, and it makes the link only when it is missing. It returns the AAY0Z folder by its slash name, because that is the shop the fixtures use.

For DownloadPO I drop a purchase order XML and a PCMapping_AAY0Z text file into NEW. I then expect the following. An esamzp row exists with shop CIA02, the source file name and status N. An esamzd row holds the SKU, a quantity of 3 and a price of 45.50. A PO.XML file lands in COMFIRM. A mail starts with "AMAZONE下载PO单完成" followed by the PO number. An unskun row for site AMAZON2 stores the ASIN in ukusku and the parent ASIN in ukusty. The mapping file ends up in OK.

ComfirmPO needs purchase orders already in the ERP, so a small helper inserts the header for CIA02 and one line per SKU, each ordering 2. The edge cases matter most here. One order mixes a real esskun SKU with NOSUCHSKU. The other has only NOSUCHSKU. The first should become C with accepted quantities 2 and 0, its POA file should go to OUT, and its marker should move to SENGDGOODS. The second should become R, with its marker going to OK. I check both statuses in one joined string so that a failure shows the whole picture. The mail must start with "AMAZONE发送POA完成" and name the first order.

SendComfirmPO starts from an order whose line already has adaqty 2 and a marker in SENGDGOODS. It should set the status to S, write ASN_<po>.xml to OUT with the accepted line, move the marker to OK, and mail "AMAZON发送发货确认PO单完成".

The answer files are indented XML, so I compare after collapsing the whitespace between tags rather than pinning the layout. This lets the tests catch wrong SKUs or quantities without breaking on formatting. Each test uses fresh codes from NewCode so that its rows cannot collide with other tests.